Today the shell resolves screen dependencies only from one global static service provider (Super.Services). Because of that, a test or app has to mutate process-wide state, and two shells cannot use different containers. I want each SkiaShell to take its own service provider, so screens pushed through that shell get their dependencies from it.

The test constructor currently assigns a container to the static Super.Services, and the assertion checks that a pushed DetailScreen's Greeter is the singleton from that global provider. That means every test class sharing the static can clobber the others, and the shell's route resolution is probably hard-wired to read Super.Services when it constructs screens. The setting needs to live on the shell instance, as a settable Services property initialised alongside Content. Route creation for pushes and modal pushes should then resolve from that instance provider. Whether to fall back to Super.Services when the property is unset still needs a look, since existing apps may rely on the global.

Other code that reads Super.Services on the navigation path also needs checking so it goes through the shell. In the test, I build the shell with its own container and assert that the screen's Greeter is the same instance as _shell.Services.GetService<Greeter>(). That pins down that injection comes from the shell's provider rather than the global one. The query and items assertions stay the same.